The host's settle check and its text report are too weak for driving the game step by step. Settled() can say the game is at rest while the engine has not started yet, or while a level load or end-of-phase sequence is still under way. The report repeats identical happenings line after line. It also doesn't say which buttons can be pressed now, or what immediate-mode GUI text is on screen. I want "settled" to mean the game is truly idle. I want the report to be compact and to show what a driver can act on next.

Right now Settled() returns false only when there are pending scene ops, when GameController.GAME or Events is missing, when the event queue is non-empty, or when the hero is still moving toward heroO. That misses two things. The engine may not have started at all, and Engine.Unstarted covers that. GameController also keeps internal counters, prepare_level_request and first_end_phase, and a level is still mid-transition while either is above zero. Those fields are non-public instance ints, so I'll read them through reflection in a small Pending(name) helper. I'd rather not change GameController's visibility just for the host. The helper assumes the fields exist and are ints. If a name is wrong, GetField returns null and it throws, which surfaces the mistake loudly instead of hiding it.

Report() writes every entry in Engine.Happenings as its own line. Repeated events, like many identical sounds or effects in one step, flood the output. I'll collapse runs of equal adjacent entries into one line with an "(xN)" suffix. Only consecutive duplicates merge, so order stays meaningful, and a single entry prints as before. The list is still cleared afterwards.

State() should also list the names of every interactable Button found by FindObjectsOfType. That lets a driver know what it can click. It should also echo the strings recorded in GUI.drawn, dropping those that end in ": ", which are probably labels with an empty value. A test should pin down three things. Settled is false while either counter is positive or the engine is unstarted. Three identical happenings followed by one different one render as "(x3)" plus a plain line. Disabled buttons don't appear in the buttons line.